When turning on the log switch fails to save, the switch flips back by going through its own setter, which probably tries to save again. It should flip back exactly once, with no second save and no repeated toggling, and still show the previous value.

After awaiting Model.LogEnable.Update(LogEnable), the view model treats any result of zero or less as a failed save and reverts with IsLogEnabled = !IsLogEnabled. Because that goes through the public property, the setter probably runs its save path again. If the save keeps failing, for example when the row's Id matches nothing, each revert triggers another save, another failure and another flip. The switch then bounces instead of settling. I'll confirm the setter's exact behaviour before relying on this.

The fix is to flip the backing field isLogEnabled directly and raise OnPropertyChanged(nameof(IsLogEnabled)) by hand. That way the UI still updates but no further save starts. Guarding the setter with a "reverting" flag would also work, but it adds state for a case that only this one place needs.

The test points App.DatabaseLocation at a fresh temp database and builds a UserLogViewModel whose Id 0 matches no row, so every update changes nothing. It counts IsLogEnabled notifications, sets the switch to true and waits. It then checks that the value is false and that there were exactly two notifications: the user's change and one revert.